The internet check reports offline whenever any single host in the list fails to answer, or when one host name can't be resolved. A single dead host shouldn't mark us offline. We should count as online if at least one host responds, and offline only when every host fails.

Right now CheckInternetStatus sets isOk to false on the first non-success reply. The whole loop sits inside one try, so any exception from ping.Send, such as an unresolvable name, aborts the loop, sets errCount to urlArr.Length and returns false. Two separate problems follow. A single unreachable host makes the whole result "offline", and an exception on an early entry means later hosts are never tried at all. That is why a list like "nohost.invalid" followed by "localhost" fails today.

I'll move the try/catch inside the loop so each host is pinged on its own, and count both failed replies and exceptions in errCount. Then I derive isOk once at the end as errCount < urlArr.Length, meaning online if any host succeeded. One edge case: with an empty array errCount is 0 and the length is 0, so the result becomes false, where before it was true. Callers probably never pass an empty list, but that is worth a look.

The test gets renamed to OnlineWhenAnyHostAnswers. It should check that a failing host placed first doesn't stop localhost from being tried and reported online, and that a list of only failing hosts still returns false.